Moving to the next record while on the last pay type, or to the previous one while on the first, crashes with a null reference error. At either end of the pay-type list, navigation should simply stay on the current record instead of throwing.

GetNextId and GetPriorId each build a query for paytype rows with an id greater than, or less than, the given paytypeId. They order the results toward the nearest neighbour and take FirstOrDefault().paytypeId. When no neighbour exists, which happens at the last or first record, FirstOrDefault returns null, so reading paytypeId throws. The cause is the unconditional member access on a result that may be absent.

I will use the null-conditional operator with a null-coalescing fallback to the passed-in paytypeId. An empty result then means "stay where you are." That is what a navigation caller probably expects, and callers need no change. Returning 0 or -1 instead would force every caller to check for a sentinel. Callers probably treat the return as a valid id, so whether they handle such a value still needs a look.

Tests should pin down three cases. Next from the highest id returns that id. Prior from the lowest id returns that id. Interior ids still return their real neighbours. An empty table should return the input id in both directions.